Once the ice golem's head is destroyed, getting the boss stuck still sends a message to the missing head. The engine throws on that message, although the fight carries on. The golem should handle being stuck without a head and throw nothing. The test should then expect no errors.

The Stuck method in BossHealthIceGolem sets STUCK and then always calls Head.SendMessage("Activate", 1). In the golem test, the legs and the head both break before the fight ends. After that, Stuck still runs and messages a Head that is gone. The engine counts that as an error. The test currently accepts this: it asserts Gone() > 0, and a comment says the head is messaged after it broke. The legs already avoid this, since their broken state is not messaged again. The head should behave the same way.

The smallest fix is to guard the call in Stuck so it only fires when Head is not null. I would rather not change when Stuck gets called, because the stuck state itself should still apply. Unstuck probably needs the same look. In the test, I change the assertion to Gone() == 0 and rewrite the comment so it says neither the legs nor the head are messaged again. The death, music and damage checks stay as they are.